The support page, opened by tapping the version five times in Settings, has a Copy button, but nothing checks that it works. It should put the page's rows, including the device model, on the clipboard. It should also acknowledge the copy by changing its label to "Text Copied" and ignoring taps for a short while, then go back to "Copy". Support relies on players pasting this information, so a silent regression here would go unnoticed.

The settings tests already open the support page with five simulated clicks on VersionButton, and the existing SupportPage method runs in isolation through Isolated.Run. I add a sibling Fact, TheSupportPageCopiesItsRows, which runs a new CopySupportInfo method the same way. The method boots the game, opens settings, clicks the version five times, runs the engine briefly and takes the topmost popup's CopyButton.

Reading the real clipboard in a headless test is probably unreliable. Instead I listen on Application.logMessageReceived and look for a line starting with "Copied to the clipboard:" that contains "Device Model: " plus SystemInfo.deviceModel. That relies on the copy path logging its text in this form, which I still need to confirm in the support page code. The device-model row is a good pick because the test can compute the expected value independently of the page.

Several states need pinning down. Before the click, the label reads "Copy". Right after the click, it reads "Text Copied" and the button's Collider is disabled, so a second tap cannot fire while the feedback shows. After about 40 engine frames, the label is back to "Copy" and the collider is enabled again. That frame count assumes the reset delay fits inside it, which also needs checking against the actual timer. I need System.Collections.Generic for the list of logged messages. The handler is never unsubscribed, but the isolated run probably contains that.